After pausing and resuming, or returning from the shop, the in-game clock runs too fast: it seems to gain more than one second per real second. Resuming should leave exactly one clock running, at one second per second, as it does before any pause.

CurrentTime ticks once a second and reschedules itself only while the state is GamePlay. The comment on the GamePlay branch assumes that leaving GamePlay ends the chain, so entering GamePlay just calls Invoke("CurrentTime", 1f). That assumption is wrong for a pause or the shop, because they set Time.timeScale to 0. The pending Invoke does not fire and stop. It stalls. On resume, timeScale goes back to 1 and the stalled tick fires. The state is GamePlay again by then, so it reschedules itself, and the fresh Invoke starts a second chain. Each later pause and resume can add another one.

I'll call CancelInvoke("CurrentTime") right before the new Invoke in the GamePlay branch. That way this one entry point handles every way into GamePlay, and I don't have to chase every state that zeroes timeScale. On a first entry with nothing pending, the cancel does nothing. The doc comment on CurrentTime also needs fixing so it describes the stall correctly. The resume test should stop checking only that the clock changed. It should wait a few seconds after resume and assert the gain is close to real time, which catches a doubled clock.